Our aggregate-function enumeration only knows the Excel AGGREGATE-style names, so aggregates written with the other spreadsheet engine's names, such as Avg, StdDev, VarP or Percentile, cannot be expressed. Its extra statistics, such as geometric and harmonic mean, kurtosis, skew and trimmed mean, are missing too. Both should be supported.

The enum in GrapeCity.CalcEngine lists the AGGREGATE functions from AVERAGE through QUARTILE_EXC, which is its last member, so anything keyed by a name outside that list fails. Most of the other engine's names are just other spellings of functions we already have. I will make them aliases with the same value, for example Avg and Average as AVERAGE, StdDev as STDEV_S and PERCENTILE as PERCENTILE_INC, and not add distinct members. That way evaluation code that switches on the existing members works unchanged. The catch is that aliased values share one underlying number, so ToString on an aliased value is ambiguous and Enum.GetValues returns repeats. Any code that relies on those needs a look.

The statistics that AGGREGATE has no number for (Conf, FreqD, GeoMean, HarMean, Kurt, Pctl, Skew, Trim) get explicit values 20 through 27. These probably sit just past QUARTILE_EXC, but I will confirm there is no collision. Code that validates an AGGREGATE function number probably must now reject these values. The evaluator needs implementations for them, or it must report a clear error; a new UnhandledError code is being added alongside. Tests should check that each alias parses to the intended function and that the new values do not clash. They should also check that AGGREGATE still rejects numbers outside its own range.